Sending emails sometimes fails when two sends happen at the same time, because every send goes through one shared mail client. Overlapping sends, such as an OTP mail and a deleted-group expense report, should each be delivered one after the other instead of failing.

Today EnviarEmail builds the MailMessage and calls SendMailAsync on the static _smtpServer, which every caller shares. SmtpClient probably allows only one operation at a time, so a second call that arrives while a send is in progress throws. That exception lands in the method's catch (Exception ex), and the second mail is probably reported as not sent, even though nothing was wrong with it. Callers now run sends from background continuations, so overlapping sends are likely.

I could create a new SmtpClient for each call. But the shared instance carries the host and credentials setup, so I would rather keep it and serialize access with a static SemaphoreSlim(1, 1). A plain lock does not work across an await. I still build the message before waiting, so only the network send sits inside the gate. The Release goes in a finally, so a failed send does not leave the semaphore held and block every later mail. The error still flows to the existing catch as before. A test should start two sends at once and expect both to come back Validado. It should also check that when one send throws, a later send still goes through.